The dimension classes for rooms and walls hold their geometry in locals called num, num2, num3 and so on. The gable wall's CalculateVars and dimension-string code is one example. Each time someone checks a rake length, a wall area or the formatted "length x height x gable" string, they have to work out again which number is which. I want these intermediates to have names that say what they are, so the formulas can be checked against their comments. Every computed value and the output text must stay exactly the same.

In the gable wall's CalculateVars, num is half of _elLength, the run of each gable slope. num2 and num3 are the squared run and the squared _gblHeight, and num4 is their hypotenuse, the rake length. LW is the rectangle plus num times _gblHeight. PC is twice num4. The existing comments already use the words run, gable height and rake, but the code does not. In the dimension-string method, arg, arg2 and arg3 are the formatted LL, HH and _gblHeight, which string.Format joins with " x ".

I'll rename these locals to halfLength, runSq, riseSq and rakeLen, and to lengthStr, heightStr and gableHeightStr. The names follow what the comments say: the comment's example of length 20, height 8 and gable 5 should visibly give 160 + 10*5. A larger restructure, such as a shared helper for the hypotenuse that several of these classes repeat, would be tempting. But that touches evaluation order and floating-point behaviour, and I want this pass to be a plain rename. The same naming goes into the sibling classes: the sloped-ceiling room, both gable-roof variants, the trapezoid with its rounded slanted side, and the stair ceiling and floor helpers. In those I'll use consistent words like runSq, riseSq, halfSpan and rafterLen.

There are no edge cases, because the expressions and the order of arithmetic stay the same and only the identifiers change. I need to make sure no new name shadows a field or property in these classes. A test should pin down that LW, PC and DimString are unchanged for the commented example: LW 210 and PC about 22.36. It should also cover a metric project to check the order of the formatted string.